The monster code stores its stun deadline in a private field named `_stunEndEndTime`. The doubled "End" is a typo that makes the code harder to read and search. Rename the field to match the public `StunEndTime` property. Stun timing and knockback behaviour must stay exactly as they are. This is part of a broader cleanup of misspelled identifiers.

In MonsterAgent, the private float `_stunEndEndTime` holds the moment a stun expires. It is read in two places. The public `StunEndTime` property returns it. `BackToNormalState` compares it to `Time.time`, switching to `FsmMonsterWalk` once the stun is over and taking the other branch if not. It is written in one place: the stun method sets it to `Time.time + stunTime`, after the `IsDead` and `IsResistStun` guards. I'm renaming it to `_stunEndTime` so the field lines up with its property. I am not merging the two, because the property is the outside-facing name and other states probably read it.

The field is private and callers go through `StunEndTime`, which keeps its name. That means nothing outside this class should need edits. A project-wide search for the old spelling is still worth a quick look, in case something reaches it by reflection or serialization. No test is needed to pin new behaviour, since there is none. A build, plus a quick check that a stunned monster still returns to walking once the timer passes, is enough. I'm fixing similar misspellings elsewhere in the same sweep: `_tachSlowRange`, `_wightList`, `_miniValue`, `endtPos`, and the "Town Attribute Setting" region name.